The inverter manager pre-fills its solar and battery slot collections using hard-coded loop bounds of 5 and 1. These counts should come from the shared device-configuration definitions, so that the slot counts cannot silently drift from the number of inverters the system actually supports.

Today the constructor pre-fills SolarInverterEntryCollection with null for indices 0 through 4 and BatteryInverterEntryCollection for index 0 only. The comment explains why: a lookup made before CreateInverters should find a null entry rather than a missing index. The literals 5 and 1 duplicate the supported device counts. If one of those counts changes, this placeholder setup would no longer match it, and lookups for the extra slots would miss. The charge-point manager has the same kind of bound, and I am moving it to IDeviceConfigService.CountOfChargePoints. For consistency, this loop should use IDeviceConfigService.CountOfSolarInverter and CountOfBatteryInverter.

I reference the interface constants directly rather than a local constant, so there is a single source of truth. The comment still says "5 solar slots and 1 battery slot". That is probably still accurate if the constants keep those values, but it should be reworded or checked. A test should pin down that, right after construction, both collections hold exactly the configured number of keys and every value is null.